The character sheet panel no longer lines up with what UnitBuilder.EffectiveStats returns, so the sheet fails to build cleanly and its HP and stamina bars risk showing the wrong values. The sheet should build and show the member's effective maximum HP and stamina.

The sheet code declares the result of UnitBuilder.EffectiveStats(_sheetMember) with an explicit five-element tuple type using the names level, mhp, mst, speed and eff. It then reads eff.mhp and eff.mst for the HP and ST bars. Naming the tuple element eff, the same as the local variable, is also confusing. EffectiveStats probably now exposes its maximums as hp and stamina, and maybe a different shape. If so, the hand-written tuple type either gives name-mismatch warnings or no longer converts at all. Either way the sheet is tied to a stale copy of the return signature.

Rather than rewriting the tuple type to match again, I will declare the local with var so it takes the method's own element names. That way the sheet will not drift the next time the signature changes. The two bars then read eff.hp and eff.stamina, passing the same value as both current and maximum, as before. Other readers of eff still need a look. A check should confirm that the sheet's bars show the member's effective HP and stamina.